When I switch to a different client in the suite's main window, the VRA tab keeps showing the test data of the client I started with. The VRA module's data belongs to the selected client's session, so each client should get its own VRA view. Otherwise one client's results show up under another client.

Right now the constructor builds the VRA tab once, with a VROAView around a VROAViewModel made from m_moduleController, and never rebuilds it. The selection-changed handler saves the sessions and asks the database to select the new client. If that fails, it resets Clients.SelectedItem to the current client. If it succeeds, nothing about the VRA tab changes. The view model was probably bound to whatever session was selected when it was built, so after a switch it keeps showing stale data.

I'll keep one TabItem in a field and add it to Screens once, in the same place it sits now, so tab order and selection are unchanged. A small helper sets its Content to a fresh view and view model. The constructor calls it, and so does the selection handler, but only when it does not reset SelectedItem: after SelectClient succeeds, or when the selected item is not a client at all. Rebuilding on a failed switch would be pointless. The reset of SelectedItem may fire the handler again, and whether that reentry is harmless still needs a look. The Calibration tab is left as it is. A test should switch clients and check that the VRA tab's view model reflects the newly selected client's session.